The automatic app-data import calls sharing-change members on the congregation data model that probably no longer match what that model offers, in line with other data-connection code now calling its current members. The import should still mark its changes as coming from the automatic NWP import, close that scope reliably, and refresh the data afterwards, using the model's current members.

AutomaticallyImportAppData opens a sharing-change scope with BeginSharingDataChange(SharingDataChangeSource.NWPAppAutomaticImport) unless skipNWPImportEventReset is set. It closes that scope in the finally block under the same flag, so begin and end stay paired even when an import throws. After the try/finally it calls ProcessSharingDataChanges, which only runs if nothing threw. The congregation data calls in this file probably need to follow the model's current member names, as the call sites in the neighbouring connection classes are doing. I intend to switch to BeginSourceChange, EndSourceChange and RefreshOnUiThread and leave the structure as it is.

The pairing under one flag is what matters. I keep both calls guarded by skipNWPImportEventReset and keep the end call in finally. The refresh stays after the finally and is not guarded by the flag. I still need to check whether RefreshOnUiThread does everything ProcessSharingDataChanges did, and whether it is safe to call from this async context.

A test should check three things:
- begin and end are called the same number of times when an import throws;
- neither is called when the skip flag is set;
- the refresh runs only when the method completes without an exception.